Collider sizes and point positions and rotations are saved and restored as text, and the result depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like 1.24 is written as "1,24". Data saved on one machine may then load with wrong sizes or positions, or fail to load, on a machine with a different locale. The saved text should always use the same number format, with a dot as the decimal separator, and reading it back should give the same values on any machine.

Right now `ColliderData` stores the `BoxCollider` size as three strings, `sx`, `sy` and `sz`. `PointData` stores the local position as `px`, `py` and `pz`, plus the Y Euler angle as `ry`. Every one of them is written with `string.Format("{0:0.00}", ...)` and read back with `Convert.ToDouble(...)`, and neither call is given a format provider. Both therefore follow the current thread culture, and the existing comment says exactly that. On a German or French locale the formatter writes "1,24" and the parser expects a comma. A round trip on a single machine works. Anything that crosses machines, or gets parsed by something locale-neutral, breaks. On a dot-decimal machine, `Convert.ToDouble("1,24")` treats the comma as a group separator and gives 124 instead of 1.24. Values over 1000 get no group separators, since the "0.00" format has none.

The fix is to pass `CultureInfo.InvariantCulture` explicitly on both sides. That means the `string.Format` overload that takes an `IFormatProvider`, and the `Convert.ToDouble(string, IFormatProvider)` overload. I could instead switch the thread culture to invariant at startup. That changes formatting for the whole app, including UI text, and it hides the dependency. I could also keep the strings and swap in `double.Parse`, but that alone solves nothing without a provider. Making the culture explicit at each call keeps the change local, and the stored format stays "0.00" with two decimals, as before. This needs a `using System.Globalization;`. I'll also update the comment in `ColliderData` so it says invariant culture instead of current culture.

Some edge cases. Data already saved on a comma-locale machine contains "1,24". After this change it will parse as 124 under the invariant culture. Any existing save files from such locales probably need a look, or a one-time migration, but I'm not adding fallback parsing here. Negative values and the 0–360 rotation range format the same way under the invariant culture. I should also check whether other places in the project build or parse these same strings, such as other data classes or whatever serializes `JObject`, and give them the same treatment.

A test should set the thread's current culture to something like "de-DE". It should then encode an object whose collider size is 1.236 and check that `sx` is exactly "1.24". Decoding should restore a size of about 1.24. I'd do the same for `PointData` position and the Y rotation, including a negative angle stored as something like "270.00". A second run under "en-US" should produce identical strings.